Claiming a daily sign-up reward crashes whenever the screen that would normally react to it isn't open. The sign-up manager raises its static update events without checking for listeners, so a bullet, weapon or material reward throws a NullReferenceException. The claim then stops partway: the reward may already be written to local data while the claim is never recorded or saved. Rewards should be granted and the claim recorded whether or not any weapon, store or material UI is listening. Screens that are open should still refresh as before.

Today SignUpUIManager declares several static events: UpdateWeaponUIEvent, UpdateWeaponBulletEvent, UpdateStoreUIWeaponListEvent, UpdateStoreUIMaterialListEvent and UpdateMaterialEvent. It calls them like plain delegates. In the bullet case it updates dyBullet and calls UpdateWeaponBulletEvent(). In the gun case it inserts dyGun and calls UpdateWeaponUIEvent with the gun read back through LocalDataService.GetLastDyGun(), then calls UpdateStoreUIWeaponListEvent with the local dyGun. The material path calls the store and material events after UpdateDyMaterial. A static event with no subscribers is null, so each of these calls throws. The claim-recording step after the switch then never runs, but the LocalDataService writes before the call have already happened. The class comment even states this "throws if nothing has subscribed" behaviour.

The fix is to raise each of these events with the null-conditional Invoke. I'm not adding dummy empty subscribers or requiring the store and weapon screens to be loaded first. Sign-up is probably shown independently of those screens, and the listeners are only refreshers. Missing listeners should be a no-op, not an error. The arguments and their order stay the same, including the false flag for the material list, and so does the mix of the read-back gun and the local dyGun. I also rewrite the summary comment so it describes the new contract.

A test should claim each reward type (bullets, gun, material, and the coin case as a control) with no subscribers attached. It should check that no exception is thrown, that local data reflects the reward, and that the claim is recorded. A second test should attach subscribers and check that each event fires once with the expected arguments.